Nothing guards what happens when the player's bag has no room. Three paths depend on it: confirming a trade whose offering would not fit, moving everything out of a storage box, and unequipping an item. For each, I want checks that fail if items are lost, duplicated, or silently dropped. A trade that doesn't fit should take nothing, leave the offer as it was and show "The bag is full". Moving all out of a box should move only what fits and show the same notice. Unequipping should leave the item equipped and tell the player. These are exactly the paths where items can vanish.

The test class already has scenario tests that drive the pages through the job helpers. The last one checks that closing the locked cave leaves the forest's state updated. Nothing here fills the bag and then runs the transfer paths. I'll add three facts, one per path, each asserting the full state afterwards: the bag contents, where relevant the offer or the box contents, and the notice the player sees.

For the trade test I need to open a trade from a test and read the offer gauge. Right now the trading job builds the Sequencer, plays "StartItemTrading(Mira, Amulet)" and opens the inventory page without an equipped tab, all inline in its scripted scenario. Its Offer() reader is private. I'll pull those three opening steps into a public Open() and have the scenario call it, so the scenario keeps doing what it did. I'll also make Offer() public. Copying the sequence string into the test would let the two drift apart, so I won't. The test adds Broom, FastBroom and Worm on top of what the trade setup already gives. It navigates to an offering and checks the gauge reads "offer ×1 (12 / 10)". Then it confirms with a longer press of 2.5 seconds, probably a hold. After that it expects "The bag is full", a bag that is still "Pebble x7, Bread x3, Herb x2, Broom x1, FastBroom x1, Worm x1", and the same offer string. The point is that nothing is taken before the refusal.

The storage case has the interesting edge. The box holds Herb x4 and Worm x1, and the bag already has a Herb stack. The herbs can stack onto it even though there is no free slot, so the bag ends at Herb x6 while the Worm stays behind. Moving must stop at the first item that doesn't fit rather than fail the whole batch. It must also show the bag-full notice instead of an "emptied" message. I assert the bag exactly and that the shed holds only "Worm x1". That catches both losing the Worm and duplicating the herbs.

For unequipping I set up the page with 4 as the argument, which is probably the bag size. I equip a Broom and fill the bag with four single items. Then I go to the equipment tab and wait half a second, so the tab switch settles before input. I open the menu and expect "menu [Unequip*, Cancel]", then confirm. Afterwards the equipped row must still read "Broom x1, -" and the bag must be unchanged. For the notice I only assert that it isn't "none". I'm not sure which message wording the equip path uses, and the important part is that the player is told at all.

The other two tests pin the exact "The bag is full" text. The trade test also pins the offer string before and after the failed confirm. Comparing whole bag strings rather than single items is deliberate: an item that ends up both taken and still offered, or dropped on the floor, shows up as a mismatch immediately.